The `moveFile` helper misspells its path parameter as `filePaht`, and nearby settings code uses a vague variable name, `s`, for the settings file path. These names confuse readers and show up in docs and IntelliSense. The names should read clearly, and behavior must not change.

Right now `moveFile(string filePaht, Stream r_Stream)` opens the target in the user's isolated store with `FileMode.Create` and `FileAccess.Write`. It then copies the source stream across through a 4096-byte buffer. The parameter name is a typo, and the XML doc comment repeats it. I'll rename it to `filePath` in the signature, the `<param>` tag and the `OpenFile` call. Positional arguments don't depend on parameter names, so positional callers aren't affected. Any caller that uses a named argument such as `filePaht:` would break, though, so I still need to search for that. I'm leaving `r_Stream` and the lowercase method name alone. Changing those would widen a cosmetic rename into a change to the public API.

In the same pass, the user-settings save and load code stores `Path.Combine(rootPath, "UserSettings.xml")` in a variable called `s`. I'll rename it to `settingsPath` at every use: `FileExists` and both `OpenFile` calls. No logic changes anywhere, so a build plus the existing save/load and file-copy paths should behave exactly as before.